Changing the axial force input option on the main sheet has no effect today: the unit system stays as it was, so the functional and environmental forces are still read with the old option's units. The sheet's units should follow the chosen input option. Picking the option already in force should not cause a reload.

At the moment both `OnForceTypeChange` and `ReloadUnits` have empty bodies, so an edit to the force input option cell changes nothing. I plan to have `OnForceTypeChange` read `MAINSHEET.FORCEINPUTOPTION` through `Mapper.IO` and turn the text into a `ForceInputOption` with `ExcelEnum.LookupStringGetEnum`. It then compares the resolved value with `_previousInputOption` and returns early if they match. Only a real change leads to `ReloadUnits`, which hands `Mapper.IO` to `Model.SetUnitSystemOnCompletionOfMapping`, and then the new option is stored. The guard matters because the cell's change handler probably fires on any write, including one that rewrites the same value, and a unit reload there is wasted work. I still need to check what `_previousInputOption` holds before the first change. If it starts at the default option, a first pick of that same option reloads nothing. I also need to check how the lookup behaves on text it does not recognise. The `steelId`, `steelOd` and `eMod` parameters stay unused.

For the maps, a small `Keys` class keeps the range names for input option, functional, environmental and load effect factor in one place, and `DefineMap` resolves them. The input option is text, so its map must be read-only; a read-only map gives the cell's value without unit conversion. Tests should check three things. Switching the option reloads units once. Writing the same option again does not reload. `ReloadUnits` delegates to the model.